ActiveDocumentTracker subscribes to Visual Studio selection events when it is constructed, and nothing ever unsubscribes it. A tracker that is no longer wanted keeps getting notifications and cannot be released. Separately, when a tracked frame is hidden or closed more than once, the per-frame listener runs its teardown again for a frame that is already gone. The tracker needs to be disposable so its subscription ends cleanly, and a frame's teardown should happen only once.

Right now the constructor calls AdviseSelectionEvents on the IVsMonitorSelection it is given and keeps only the returned cookie. The service reference itself is thrown away, so nothing can later pass that cookie back. I'll keep the monitor in a readonly field next to the cookie and implement IDisposable. Dispose will call UnadviseSelectionEvents(cookie) and discard the HRESULT. During shutdown a failing unadvise is not worth throwing over. Dispose can run off the UI thread, so I'll suppress VSTHRD010 there, matching the justification already used elsewhere in these listeners. The constructor's own comment says IVsSelectionEvents is the only interface that has a chance to work from other threads.

The nested per-frame listener has a Disconnect that calls documentTracker.RemoveFrame and then unadvises its own frame cookie. The shell can deliver more than one hide or close notification for the same frame. When it does, Disconnect runs again: the frame is removed a second time and the unadvise is repeated against a frame that no longer exists. I'll add a non-readonly disconnected flag. The first call sets it and proceeds; later calls return S_OK straight away. That is simpler than teaching RemoveFrame and the unadvise path to tolerate repeats. The notifications come through the shell's callbacks, so I'm not adding locking, though concurrent calls are probably worth a look.

Whoever creates the tracker probably needs to dispose it, and that still needs checking. Tests should pin down three things. Disposing the tracker unadvises the same cookie that was advised. A second hide or close on a frame does not call RemoveFrame again and does not unadvise twice. The first notification still behaves exactly as before.